The tableau setup loop in the Simplex class uses p for the constraint row and y for the variable column. Those names don't read naturally next to the standard i/j convention used for A[i, j]. I want the loop to read as conventional matrix indexing, with behavior unchanged.

The setup loop walks the m constraint rows. For each row it copies the n coefficients of A into the tableau t, puts -1 in the surplus column n + p, puts 1 in the artificial column n + m + p, writes b[p] into the rhs column cols, and records the artificial n + m + p as the starting basis entry. The logic is fine. The trouble is that p and y are unusual names for a row and a column index, and p can easily be misread as a pivot index in simplex code. The rest of the phase 1 code probably has its own pivot-related variables, so this naming costs clarity.

I'm renaming the indices to i for rows and j for columns. Every expression keeps its exact form, with only the identifier substituted, and the comment about artificials needing non-negative b stays put. Nothing outside the loop refers to these locals, so nothing else has to change. Existing tests should pass unchanged. They could also confirm that the starting basis is still the artificial columns.